Audiometric data written by other modules sometimes lists tone-average frequencies for one ear only. We need confidence that reading such data back still returns the other ear's audiogram unchanged, with every point intact. Without that, one module's partial tone-average settings could silently drop or corrupt measurements another module depends on.

The existing round-trip tests build a Session and turn it into a standard with AudiometryDataConverter.CreateHimsaAudiometricStandard. They then run it through GetBlob, Deserialize and GetTests with Created, and compare Points. None of them set FrequenciesUsedForToneAverage, so a half-filled element is never exercised. I have not checked whether GetTests reads that element at all. If it does, or if serialization fails on it, a null right-ear side next to a populated LeftEar1 is the likely place for a null dereference or a skipped audiogram. So I want a test that pins this case down, and a fix in the converter only if the test exposes a fault.

The test uses a single right-ear air-conduction point at FrequencyUtil.F1000, 20. After creating the standard, it replaces FrequenciesUsedForToneAverage with a value that sets only LeftEar1, to 500, 1000 and 2000. Using the opposite ear from the audiogram keeps the two concerns apart. The assertion compares Points(session.Tests) with Points(read), so a lost or altered right-ear point fails it.